Two client bugs in the equipment screens need fixing. After demounting equipment, the refreshed equip bag loses the fragments the player holds. Separately, the "function not open" tip for refining shows the wrong unlock level instead of the level actually checked, which is 19. The tests should cover both.

When a response carries a BagEquip, MDBFactory replaces its bag wholesale. Fragments, though, probably arrive only through the separate SuiPianEquip message, so a bag sent after something like Demount has a null ListSuiPian and wipes the fragments the client held. The fix is in the merge: if the incoming bag has no fragment list and we already hold a bag, carry the old ListSuiPian over before assigning. A null check keeps an explicit list, even an empty one, authoritative. In the Issue7 test, after Demount and the power value reaching 140, the first fragment entry should still have Nums of 12.

UIFactory.TipFunctionDiable takes a function id and looks up the level through GetLevelActive. That lookup seems to return the wrong level for refining. Since the callers already know the level they checked, it is better to pass that level and format it straight through Txt.GetLevelLimitError. Every other caller of this method still needs checking so each one passes a level, not an id. The test should wait for the screen to show "Lv.19" rather than just any FuncTip0.